After an XTP reset (RESET PID, RESET STATION, or any other reset), the station sets its packet counters back to 0. The packet numbers that follow no longer match what the peer expects, so telegrams sent after a reset are not delivered. Packet numbering should restart at 1 after a reset, the same as a fresh station.

In the reset handling, the "PID" case, the "STATION" case and the default case all set i_pid1 and i_pid2 to 0 and clear lst_telegrams. The telegram that triggers the reset itself carries PID 0, so 0 seems to mean "reset/command" and not the number of a regular packet. Starting the counters at 0 probably makes the next packet reuse that value or drift one off from the peer, which also resets to a fresh state. The fix is to reset both counters to 1 in all three branches, which is probably what a newly created station starts with; I should check the initial values to confirm. I am leaving the duplicated lst_telegrams.Clear() calls as they are.

The test needs to send RESET PID on both the module side and the controller side. After that, a telegram has to arrive in each direction. That shows numbering restarts consistently for both sides and not only for one.